The parser class PLSQLALLV1Parser is split across many partial-class files, and the project does not compile. Several parts repeat the same token constants, such as REGULAR_ID, PERIOD, SEMICOLON and the SQL92_RESERVED_* values. Several parts also carry the same class-level attributes, GeneratedCode and CLSCompliant. A few parts have using directives that are unused or that probably no longer resolve. I want the partial files cleaned up so the class builds again, with each token constant defined once and keeping its current value.

Each partial file of PLSQLALLV1Parser opens with its own block of public const int token values and the same pair of attributes. Because the C# compiler merges the partials into one type, every constant name declared in more than one part is a duplicate member. That is an error, not a warning. Examples are NATIONAL_CHAR_STRING_LIT = 59, PLSQL_NON_RESERVED_PIVOT = 70, REGULAR_ID = 117 and SQL92_RESERVED_TRUE = 196. The same goes for GeneratedCode and CLSCompliant applied on several partial declarations: neither attribute allows multiple use, so repeating them across parts is also rejected.

I could move every token constant into one central part. Instead I am choosing one owner per constant, so each part keeps only the names nobody else declares. This file keeps LEFT_BRACKET, LEFT_PAREN, PERIOD, SEMICOLON, SQL92_RESERVED_DEFAULT, SQL92_RESERVED_FROM and a few others. It drops the names already defined elsewhere, such as REGULAR_ID, PLSQL_RESERVED_LOCK and the CURRENT/CURSOR/DELETE/EXCEPTION/FETCH/PRIOR/TRUE reserved words. The other parts lose their copies in the same way: for example, PERIOD and SQL92_RESERVED_DEFAULT leave another part, and SEMICOLON leaves yet another, while this file keeps them. The attributes come off these declarations; I still need to check that they survive on exactly one remaining part, or drop them entirely. I am also removing the using for Talmerex.VisualExpert.ParserV2.Ast here. The other files shed aliases like Stack and DebuggerProxy and a dfa982 field, which are probably stale.

The main risk is deleting a constant from every part, or one part disagreeing on a value. So after the cleanup I need to confirm that each name referenced by the rules still resolves exactly once, with the number matching the token vocabulary. The check is a clean build, plus a parse of a small PL/SQL sample to confirm token matching is unchanged.